Pulling the full-address listing with the communication-address category ("#CA") fails. The query built for that case does not run, so users get no list of accounts with their communication addresses and balances. Every other category works. For "#CA", the listing should return each party only with the address whose category matches the party's communication address, with the same columns and balances as the other categories.

The query string joins AcSub to Account, then left-outer-joins PartyAll on PartyMastId. When addCatergory is "#CA" it appends " AND PartyAll.ComAddressId = AddressAll.AddcategoryId ". Only after that does it add the INNER JOIN to AddressAll and the LEFT OUTER JOIN to AddressAllK. So the extra condition lands in the ON clause of the PartyAll join, at a point where AddressAll is not yet part of the FROM clause. SQL Server probably rejects this because AddressAll cannot be bound there. Even if it could, the condition would filter the wrong join. The intent is clearly to narrow which AddressAll row is picked for each party.

The fix is to emit the INNER JOIN AddressAll ... ON PartyAll.PartyMastId = AddressAll.PartyMastId as part of the initial string, right after the PartyAll join. The conditional AND then extends AddressAll's ON clause. The string built after the condition starts directly with the LEFT OUTER JOIN to AddressAllK. I considered building a separate #CA filter in the WHERE via condstring, but keeping the condition on the join is the smaller change and matches what the code already tries to do.

For every other category the join text and order come out the same, so those results should not change. The left join to PartyAll followed by an inner join keyed on a PartyAll column still acts like an inner join, and I'm leaving that alone. A test should check that "#CA" now produces SQL that executes and returns only rows where AddcategoryId equals ComAddressId. It should also check that a non-#CA category returns the same rows and BAL values as before.